In the report-generation code, a few locals have meaningless numbered names: extension1 and extension2 when the report file name is rebuilt, and config2 when the lane configuration is read. Readers have to trace each one to learn what it holds, and the two extensions are easy to mix up. I want descriptive names here, with behaviour left exactly as it is.

In the method that builds the new report path, extension1 is the extension of the full file name, so the outer one such as ".txt". extension2 is the extension of the name with that already stripped, so the inner one such as ".Cleared". The existing comment describes this two-extension case, but the numbered names suggest neither order nor meaning. I'll call them outerExtension and innerExtension and use them in the empty-string check and in the final Path.Combine, keeping innerExtension before outerExtension so names like "Report.Cleared.txt" still rebuild the same way. Further down, config2 holds LaneConfiguration.Instance(), and the "2" probably only avoids a clash with reportConfig. laneConfig says what it is, and I'll use it in the hasMachinePartColumns condition.

These are locals, so nothing outside the methods is affected. I still need to check for any later uses of config2 in that method, so that every reference is renamed and the code compiles. Behaviour must not change. A test feeding a double-extension name and a single-extension name through the path builder should give the same output as before. Since the "2" suffix may have avoided a clash, I should also make sure laneConfig doesn't already exist in that scope.